The unit-conversion type is being moved out of ModMain into its own module, and its one- and two-letter member names are being replaced with descriptive ones. The pile settlement code that applies the Texas DOT shaft-resistance methods (the original method, Salman 2021 and Salman 2024) still declares its converter with the old ModMain type and reads the old short member. It needs to build against the reorganised type. Shaft resistance results must come out exactly as before for both SI and US-unit projects.

Each of the three TxDOT blocks in MOD_PileSettlementAnalysis declares ConversionLengthEngSI as ModMain.UnitConversion and creates a new instance. It then immediately overwrites that instance with the result of ModMain.DetermineUnitConvertor(1, DS.ProjectInfo.UnitSystem). The only member it reads is S. That factor is passed into TXDOTpileCap.SideShearULT, SideShearULT_Salman and SideShearULT_Salman2024 alongside the layer, the SPT value, the grav flag and the layer XML. The Salman variants also take RQD, and the 2024 variant takes REC and the HA options.

The need comes from the reorganisation. The type now lives in a UnitConversions module, and S is now SectionModulus. Once that lands, the declarations and the three call sites here no longer compile. DetermineUnitConvertor stays in ModMain but returns the new type, so the assignments line up once the declared type matches. The fitting code in MOD_FitSettlementAnalysis, the area-load code and the settlement-acceptance code are making the same substitution of S for SectionModulus, which tells me this is the same factor under a new name and not a different value.

The approach is a straight rename. The declarations become UnitConversions.UnitConversion, and every .S read becomes .SectionModulus. I considered a few alternatives. I could import the new module and drop the qualifier, or I could remove the redundant New that gets overwritten straight away. Neither is needed to restore the build. Keeping the explicit qualified name matches how the other modules are being updated and keeps this change purely mechanical. Wrapping the old name in some alias inside ModMain would keep this file untouched, but it would leave two names for one type, which defeats the point of the move. I leave the redundant instantiation alone so nothing about object lifetime or defaults changes.

Nothing behavioural should move. The grav logic is unchanged: it defaults to True and is set False only for PileInstallType.Augered_grout. The loop skips layers with no usable SPT via Continue For, and that stays as it is. The Salman 2024 branch keeps its rule that a negative Ult_shear_tempResult leaves tf_shaft at its earlier value. The torque and cylinder arrays still copy from tf_shaft, so they take that earlier value too. I should still check that the renamed member carries the same numeric value as the old S for every unit system DetermineUnitConvertor handles. That means reading the new UnitConversions definition, not assuming it.

The rest of the project has to follow the same rename. That includes any other caller of DetermineUnitConvertor, and any ModifyUnits signature that takes the conversion type by reference, as the pile class, area-load and settlement-acceptance routines do. Any remaining reference to ModMain.UnitConversion, or to the old short members, will fail to compile, so a full build is the check that nothing is missed. I also want to look at whether any serialisation or reflection code refers to the type or member names as strings, because a build would not catch that.

A test should pin down that tf_shaft, tf_shaftForTorque and tf_cylinder come out identical before and after for each of the three TxDOT methods. It should cover a project in SI units and one with UnitSystem above 1, so that the conversion factor is not simply 1. For Salman 2024 it should include a layer where the function returns a negative value, confirming the earlier shaft value is kept and copied. It should also include an Augered_grout pile, so that both grav paths pass through the renamed factor.